When an import fails partway, the error message is shown but the temporary import working directory is left behind, so leftover files pile up and may interfere with later imports. Separately, resolving a structure's order transaction throws when no controller is available. Both paths should fail cleanly.

In the two import handlers, when `result.HasError` is true the code shows a formatted error through `_inputOutputProcessHelper.ShowErrorMessage` and returns straight away. Nothing clears `importExportFileDetails.ImportWorkingDirectoryPath`, so whatever was unpacked there stays on disk. The helper already has `CleanUpAfterImportExport`, which probably runs on the success path as well. The smallest fix is to call it with the working directory right after showing the error and before returning, in both places. Wrapping everything in a try/finally would be broader, but it would also change when cleanup happens on paths I have not checked, so I keep it to the early exits. Cleanup runs after the message, so the user sees the error first.

Further down, when `orderTransaction` is null the code reads `_controller.ClonedCurrentOrderTransaction`. If `_controller` is also null, that throws. Guarding the condition with `_controller != null` leaves `orderTransaction` null in that case. What comes after still needs checking to confirm it copes with a null transaction. Tests should cover two things: the working directory is removed after a failed import in each handler, and this path no longer throws when there is no controller.